The Gantt form's context-menu handlers (copy, paste, select, refresh, pick colour) call bar-selection helpers whose names, okq and okg, say nothing about what they do. Other parts of the form use their own names for the same operations. Anyone reading or maintaining these handlers has to look up each helper to know whether it selects a bar or clears the selection. The handlers should read clearly, use one consistent naming for selecting and clearing bars, and keep their behaviour unchanged.

In the context-menu handlers, okq(bar) is called before copying, before applying a colour, and when the selection-changed item is clicked. From that use it adds a bar to the selection. okg() is called after a paste, right before SelectedBars.Clear(), and on the refresh click, so it clears the selection. Elsewhere in the form the same work goes through Ges_Ganttfarben and GetGesLabelNeuFarbe(bar, True). That file is being moved to ClearBarSelection and SelectBar(bar, True). I want this file to call the same two names, so the form has one vocabulary. The enum members and the date-range label are getting meaningful names too.

This is meant as a rename only. Each okq call becomes SelectBar with True, matching the other caller. Each okg call becomes ClearBarSelection. Before I map okq to SelectBar(…, True), I still need to confirm that okq really did what GetGesLabelNeuFarbe(…, True) does, and that okg matches Ges_Ganttfarben. If they differ, for example in repainting, swapping them would quietly change what the user sees. Any old definitions and other callers also need to be removed or redirected so nothing still refers to them. PickColor keeps no error handler, and the paste path still clears TimeSpanItems and SelectedBars as before. A check should show three things: copy still puts the right-clicked bar into the buffer, paste still empties both the buffer and the selection, and refresh still clears the highlight.